Every export view passes the same trailing `true` argument when it writes text to a cell through `SetCellTextValue`. That repeated boolean adds noise and makes callers look as if they choose something they never vary. The call sites should drop the flag and pass only row, column and text, with each cell's written content unchanged.

In this relation-info view, both branches call m_writer.SetCellTextValue with rowIndex, columnIndex, relationInfo and a literal true. One branch then chains SetCellHyperlinkToCellValue when the target cell is found. The other branch writes text only. The same literal true shows up in the tags, relationship name, relationship type, property, resource, dependency and comment views. No call site passes anything else, so the parameter carries no choice. The cleaner approach is for the writer API to stop taking it, or to default it, and for callers to use the three-argument form. Keeping the argument and documenting it would leave the noise in place.

The writer interface and its implementations also need updating, and I still need to check that the default behaviour of the three-argument form matches what true did before. If it does not, output changes silently. The && short-circuit stays as it is, so no hyperlink is set after a failed text write. A test should check that the text written to the cell and the hyperlink targets are identical before and after.